Snake placement from a level ID breaks when the start cell the ID gives is blocked. If the first placement try fails, every later try fails too, so the generator just runs out its 500 tries. Each try also starts from the same cell, so retrying could never help anyway. A level whose start runs into a wall should still get a snake, starting from the next usable cell. The target length should stay sensible, one above the snake's length, even when the ID would push it below zero. Rule tests should cover this case and match the boards the levels actually produce.

Today `SnakeGenerator` computes `currCell` from `ids[0]` and `ids[1]`, each taken modulo the board size, and it does this again on every pass of the `while (!goodPlacement && tries < 500)` loop. A try is abandoned when `stillGoodPlacement` goes false, but that flag is never set back to true for the next try, and the existing comment already says so. The start cell is also identical on every try. So if the ID's start cell leads into a wall, the outcome is settled on the first attempt, and the loop only burns iterations.

The fix needs two parts. First, reset `stillGoodPlacement` at the top of each try. Second, move the start along with `tries`, so that try n begins n cells further on, reading row by row. Randomising the start would also escape the wall, but a deterministic step keeps levels reproducible from their ID, and tests can then predict exactly where the snake lands. The column advances by `tries` modulo `boardW`, and the row advances by `tries / boardW` modulo `boardH`. Stepping past the last column therefore wraps to column 0 on the same row, since the row only advances each time `tries` reaches another multiple of `boardW`, and stepping past the last row wraps back to the top. The 500-try limit stays as it is.

I want a rule test that pins this down with a hand-built ID. In the one I have in mind, the start (3,1) walks into a wall at (3,2), so the first try fails. The second try starts at (4,1). The test should assert the head is at (4,1), the body cells are (4,3) then (4,2), and the target label reads "Target: 4". The ID also contains a 'Z' that would drive the worked-out target below zero. So the same test checks that the target holds at one above the snake's length rather than going negative or zero. It reuses the earlier pattern of `board.LoadLevel` with `Scene.MakeLevel(id, 8, -1)`, followed by a short wait before reading the board.

Two existing assertions in this file depend on concrete board contents of the "Easy" level. One picks a wall cell for the occupancy checks, and the other places a wall-bound spike arrow next to a wall. The coordinates they use no longer match where the generated level puts a wall, so the wall cell moves from (2,4) to (3,4). The arrow that should hit a wall moves from (1,4) to (2,4), and the `Find('A')` expectation changes with it. I should confirm against the generated board that (3,4) really is a wall and that (2,4) is a free cell just left of it.

There is a related drawing issue in `SnakeMaker`. The first touched cell is added to `paintingCells` without an on-board check, so a drag that starts off the board at column -1 can yield a path beginning outside the board. Routing the first cell through `AddSnakeCell` like the later ones fixes that. A job test should draw from -1 across into the board and still find exactly one head. Some timing expectations elsewhere may move as well, and I need to re-check those rather than assume they hold.